When two remotes are compared in the analysis window, the statistics shown above the sensor graphs for the first pick are wrong. Panels 10 to 12 draw the first pick's data, but their Number, Maximum, Minimum, Average and Sigma labels show the other remote's figures. The two radio buttons are also crossed: "first remote" raises the second pick's panels. After opening the view, the raised panels do not match the selected radio button. Each pick's graphs should carry that pick's own statistics, and the selected button should always match the visible panels.

In this file, the creators for graph panel 12 (Creat_labelSensorTotal12, RecordedMax12, RecordedMin12, Average12 and Sigma12) format PDAT_A1Parameter.Statistics[2]. The creators for panels 10 and 11 in the other files do the same with Statistics[0] and Statistics[1]. Graph panels 0 to 2 belong to the second pick, DispRemote, and panels 10 to 12 to the first pick, DispRemote1. So the 10 to 12 labels read the same array as the 0 to 2 labels, and the first pick's panels show the second pick's numbers under its own graphs.

The cause is the data source, not the layout. The parameter object probably keeps a second statistics array, Statistics1, for the DispRemote1 pick, in the same way DispRemote1 sits beside DispRemote. I need to check that it is filled with the same per-sensor layout, index 0 to 2 for the three sensors, and at the same time as Statistics. Index 2 still means the third sensor, so only the array name changes in these five label creators. Positions, fonts and format strings stay as they are. The labels read their value only once, at creation, as the comment in the panel 10 creator says. I will update that comment to name Statistics1[0], because a stale name there would mislead the next reader.

I could copy the values in by hand after creation, or index one combined array at an offset of 10. The code, though, already pairs each remote with its own field, so a matching Statistics1 array keeps the 10/11/12 creators parallel to the 0/1/2 ones. The hand copy would break the create-once pattern the other labels use.

The radio buttons need the same care. radioButtonFirstRemote_Click now raises panelRemoteGeneralInfo and panels 0 to 2, which belong to the second pick. radioButtonSecondRemote_Click raises panelRemoteGeneral1Info and panels 10 to 12. I will swap the two bodies so that each button raises its own pick's info panel first and its three graph panels last. That order keeps the graphs above the info panel where the two overlap. During setup, the code sets radioButtonSecondRemote.Text from DispRemote.RemoteName and then brings panels 0 to 2 to the front. The second-remote button should therefore be checked right there, or the visible panels and the selected button disagree until the user clicks.

Since the labels are set only once, I should check the order of events. Statistics1 probably has to be computed before the panel 10 to 12 creators run, or those labels will show zeros or stale values. A test should load two remotes with clearly different sensor data. It should check that the Number, Maximum, Minimum, Average and Sigma labels on panels 10 to 12 match the first pick, and those on panels 0 to 2 match the second. It should also check that each radio button raises its own pick's panels, and that right after setup the second-remote button is checked and its panels are on top.